The circle-tangent helper `CBCurveUnit.ComputeCicleTangents` takes its four result parameters by reference. Every caller therefore has to pre-initialise throwaway values, and the signature does not say these are outputs only. The API should state that the points and tangent vectors are produced, not consumed, so callers read correctly and the compiler enforces assignment.

Both call sites in this file follow the same pattern. They declare `cpArcPt_min_angleChange` and `cpArcPt_max_angleChange` initialised to null, and `vTangentA` and `vTangentB` initialised to `Vector3.Zero`. They pass all four by `ref` and only use them when the call returns true. The initial values exist only to satisfy `ref`, which suggests the helper never reads them. That is the premise of changing the parameters to `out`. I still need to check in the helper that no path reads them before writing, since `out` forbids that. I also need to make sure every return path, including the false path, assigns all four.

Changing the signature means every caller across the project has to switch from `ref` to `out`, not only the two here. The existing initialisers can stay because they are harmless, so I keep this edit minimal. A test should check that a curve where tangents can be computed still gives the same min/max points and tangent vectors. A case where the call returns false should still leave both callers doing nothing.